The main form's Edit menu lets you edit a course ("Course") and a race or training session ("Race/Train"), but there is no way to edit the current user from there. Users who want to change their own details have to go elsewhere or cannot do it at all. Please add a "User" entry to the Edit menu, after the other two, that opens user editing. That way the user profile is reached the same way as the other editable items.

Today the Edit submenu on this form, menuItem21, holds two items. menuItem27 comes first. menuItem28 is labelled "Race/Train" and calls menuItemEditRace_Click. No entry reaches user data. The fix that fits the existing pattern is one more MenuItem, menuItemEditUser, with the text "User". It is declared with the other menu fields, created in InitializeComponent next to menuItem28, added to menuItem21.MenuItems after menuItem28, and wired to a new menuItemEditUser_Click handler. I'd rather extend the designer-style block than build the item at runtime, so the menu stays consistent and editable in the designer.

The handler has to exist in this class or the form won't compile. What it opens still needs a look. There is probably a user-editing form in the project, and I want to reuse it, following how menuItemEditRace_Click opens its editor. I need to check how that form gets the current user and whether it is shown modally or kept and reused like some other forms. I also need to decide whether edits save immediately or only on OK. I also drop the `using DistanceEditControl;` directive, since nothing here appears to need it any more. The build will confirm that.

For testing, I check the order of the Edit menu: the new "User" entry comes third, after menuItem27 and "Race/Train". I check that clicking it opens the user editor for the current user. I check that cancelling leaves the user unchanged and that confirming saves the change. Both existing Edit entries must still behave as before.